The Windows log target configuration still uses the old enum member names for translation engines and event ID range types. These names are version strings with build digits, a vague "None", and "Individual", "Range" and "All". The enums are being renamed across the domain, and this class must follow or it will not build. Configuration behaviour must not change: the same event IDs go to each output kind, and an unset engine still resolves from the collector's limited-EID setting. Stored configurations must keep loading, and any "unset" wording should match the new names.

This class holds two static tables, one for the V1 engine and one for the V2 engine. Each table maps an EventLogOutKinds value to one or more EventLogProviderValue entries. Each entry is a provider kind, a list of event IDs, and an EventIDRangeType. Most entries are plain ID lists. Monitoring pairs {4704, 4781} as a range, plus a list of the IDs 5136–5139 and 5141. The V2 user-defined kinds carry an empty list with the "all IDs" type. The constructor sets EngineType to the V2 value when onInitialize is true and to "None" otherwise. GetEngineType turns "None" into V1 if CollectorConfig.LimitedEIDCollectionEnabled is set and into V2 if not. The provider lookup then switches on that result, and its default falls through to the V2 table.

The need is naming, not behaviour. V1_0_1_0 and V2_0_0_0 tie the engine identity to what look like assembly version numbers, though the code only ever tells two engines apart. "None" reads as "no engine", but it really means "not chosen yet, decide from the collector config". "Undefined" says that better and matches SqlOutKinds.Undefined, which the new SQL helpers already skip. For the range types I am moving to EID_LIST, EID_RANGE and EID_ALL. The old word "Individual" did not say what was individual. The reason for the EID_ prefix style is unclear to me, so I will adopt it as part of the broader rename rather than argue for it here. Other files are moving the same way: the Windows auditor now keys on LogonLogoff, Authentication, Security, Monitoring and RemoteConnection instead of the older out-kind names.

I will do a straight rename here and keep no aliases or obsolete members. Keeping the old names beside the new ones would leave two spellings for every value and keep the confusion I am trying to remove. The event ID lists, the provider kinds, the V1/V2 split and the switch's default-to-V2 all stay exactly as they are. The doc comment on EngineType mentions "None", so it has to say "Undefined" now or it will mislead.

The edge case that worries me is that EngineType is a [DataMember]. If the data contract serializer writes enum names, saved configurations containing "V2_0_0_0" or "None" would fail to load after the rename. I need to check how the enum itself is declared. The numeric values must not shift, and the old wire names may need to be kept through EnumMember values. The same check applies if EventIDRangeType is persisted or passed across a process boundary anywhere. The range semantics of the Monitoring entry also depend on the two-element list being read as bounds by the consumer, and only the type's name changes.

Beyond this class, the enum definitions themselves change, and so does every consumer of EventIDRangeType, probably the code that builds the event log query. Anything that compares against the engine values, such as the V1/V2 translators or UI code, must change too. The static import of AuditPolicyAPI in the auditor is being reorganised at the same time, so the build is the first check that nothing was missed.

Tests should pin down several things. GetEngineType with Undefined must return V1 when LimitedEIDCollectionEnabled is true and V2 when it is false, and an explicit engine must come back unchanged. The constructor must give V2 for onInitialize true and Undefined for false. The provider tables must return the same IDs and range types per out kind for each engine, and the V2 tables must still carry 4658 where V1 does not. A serialization round trip, plus a load of a configuration saved under the old names, should confirm stored data still deserializes.